Two map-screen legend problems need fixing. Double-clicking the small panel throws if the main tab has no fourth page. Removing a layer's color legend takes it off the map but leaves a stale entry behind, so the legend state drifts out of sync.

panelControl5_MouseDoubleClick sets tabMain.TabPages[3].PageVisible to true with no check. When the tab control has three pages or fewer, the index is out of range and the double-click throws. The fix is to guard on TabPages.Count being greater than 3 and do nothing otherwise, because there is nothing to reveal. Catching the exception would also work, but it would hide the real condition.

In the legend-removal branch, the ColorListLegend is fetched from layerObject.HashLegend using layerProperties.Layer.Name as the key. The code then calls HashLegend.Remove(legend), passing the value instead of the key, so the entry is never removed. Passing the layer name fixes it. A test should turn the legend off and then check that HashLegend no longer contains that layer name. A second test should double-click with fewer than four pages and expect no exception. The related preset copy and the checkbox case name belong to other files, and I leave those alone here.